Setting up the "Instandhaltung > anstehende Arbeiten" table through the main window's data-source setup leaves some field names in T_Sachdaten_Felder more than once. The main window reads a table's fields by name, so duplicates break that. Each field should exist exactly once, and reading the field info should succeed without any messages.

The main window looks fields up by FeldName, so a repeated name for the same TabellenId makes the lookup ambiguous. My guess is that the setup code for "anstehende Arbeiten" writes field rows more than once, or builds them from two overlapping definitions. I still need to find and fix the code that creates these rows so that each field name is written only once for this table. I will not filter duplicates in the reader. That would leave bad data in the database and hide the fault from anything else that reads the table.

The test should run the real setup flow. It opens the form through Datenquellen, fills the one empty TextBox with "30" and clicks OK, since that is what a user does. It then pins down three things. A GROUP BY FeldName HAVING COUNT(*) > 1 query over that TabellenId must return no rows. FeldInfoLesen must return true for the table. Meldungen must stay empty, so no warning is raised along the way.